The level-training lookup by level_floor builds its placeholder with a table-name helper, so the marker in the SQL may not match the bound "level_floor" parameter. Query placeholders should come from one consistent helper across the codebase, so the lookup reliably returns matching rows.

The query selects from dm_hr_level_training with "level_floor = " followed by garreriaMain.FixTableName("level_floor"). It then binds a String parameter named "level_floor" through AddInParameter. By its name, FixTableName is probably meant for quoting table or identifier names, not for producing the provider's parameter marker. If so, the text may compare the column against an identifier instead of the bound value. The comment above the line even claims the floor goes through FixTableName as a named parameter, which is exactly the confusion.

Elsewhere the same job is done by several differently named helpers: GetParameterName, GetParamName, GetSqlNVarchar, and an unclearly named cmncls_nd17. Rather than pick one of those here, I'm routing every call site through BuildParameterName, so the marker logic lives in one place. That means the other lookups change too.

The comment that names FixTableName also needs a look. A test should check that a known level_floor value returns its row.